The GitHub sign-in window and its view model are called `Authenticate2` and `AuthenticateViewModel2`. Those names say nothing about what they do, and they sit beside the clearly named Microsoft Graph pair. They should carry descriptive GitHub names so readers can tell the two sign-in flows apart. Behaviour should not change.

This file picks the sign-in window by the auth context's type name. A name containing "GitHub" gets `Authenticate2` and one containing "Graph" gets `AuthenticateMicrosoftGraph`. After `ShowDialog` it casts the window to each type to read `NeedsSaving` and calls `viewModel.SetAsAltered()` if either is true. The numeric suffix is the whole problem: the class is GitHub-specific, and its view model even documents itself as the GitHub sign-in view model. I'm renaming the window to `AuthenticateGitHub` and the view model to `AuthenticateGitHubViewModel`, and giving the class names the same pattern as the Graph pair rather than inventing a new scheme.

Both references here must follow the rename, the construction and the `as` cast. Otherwise the cast no longer compiles. The other file that builds these windows needs the same edit. The XAML's `x:Class` and any remaining references to the old names probably also need updating, which I still need to check. While I'm there I'll rename the generic `Connections_Loaded` handlers in both windows and fix the misspelled `clipboardButtonVisiblility` field. There is nothing new to test. The check is that the GitHub path still opens the GitHub window and that its `NeedsSaving` still triggers `SetAsAltered`.